The test classes each keep their own copy of the sample "Mail" entry and repeat its expected list row as a literal string. This repeats the same data in several places. One shared definition should be used everywhere, so that changing the sample data means editing it only once.

Today StartTests declares a private ReadOnly Mail array. EntryTests declares both Mail and Bank. ToolTests passes an inline copy of the same Mail array to NewVault. Every one of these classes asserts against the literal "Mail|alice|pw1|http://mail.example|notes" that Rows produces. If the sample changes, each copy has to be found and kept in step by hand, and the expected row could silently stop matching the entry it stands for.

I'll move Mail and Bank into the shared Vault module as public fields, next to a constant for the Mail row. Then every test class reads the same values. Bank's row "Bank|bob|pw2||" shows up in fewer places, so I'll keep it inline for now. In StartTests the local field has to go, otherwise it would shadow the module member. Its two assertions then compare against MailRow. The tests still pin down the same things: the row text, its order, and that the data survives a restart and a login. Only where that data is defined changes.